The bar chart report can only draw a flat 2D chart. We need a 3D bar chart option as well, with the series drawn one behind another. It should read the same variables and produce the same table as the flat chart, and its settings should be edited in the 3D bar chart form rather than the 2D one. Other 3D procedures are coming in alongside it, including 3D scatter and surface plots. The existing entry point for the box plot and bar chart must keep producing the same 2D output it does today.

Right now `BuildBoxPlot` hands a lambda to `PlotTableReport.Run`. That lambda calls the private `Chart(summarized, lines, cells, panel)`. `Chart` reads the variables from `VariablesCell`, builds the table, and adds a "BarChart" metafile. It then edits the settings through `BarChartFrm.ChartSetup`, stores the edited settings back into `cells(PlotCell)`, and calls `DrawChart` with `If(lines, 1, sp.NumGroups + 1)` as the last argument. Nothing in it can produce a 3D chart.

The data gathering, the table and the write-out are all the same for a 3D bar chart. Only the settings form and the drawing routine differ, so I would rather not copy the whole routine. I will add a `threeD` parameter to `Chart` and make it `Friend`, so a 3D bar chart procedure elsewhere can call it directly with `threeD` set to True. `BuildBoxPlot` passes False, which keeps its current behaviour.

When `threeD` is set, the settings go through `BarChart3DFrm.Chart3DSetup`, and the drawing is done by `Plot3D.DrawBars(sp, categories.Count - 1, values, lines)`. That matches how the new scatter and surface reports use `Plot3D.DrawScatter` and `DrawSurface` after `EditSettings`. The 2D branch keeps `ChartSetup` and the existing `DrawChart` call unchanged. `DrawChart` currently runs after the settings are written back to the cell, and in the 2D case it now runs just before that write-back. Its arguments are `sp`, the category count, `values` and `If(lines, 1, sp.NumGroups + 1)`, not the settings string, so the order should not matter. I am not sure whether `DrawChart` can change anything that the write-back depends on, so I still need to check that.

The metafile name stays "BarChart" for both branches. I still need to check whether the 3D form expects a different name. I also need to confirm that `BarChart3DFrm` and `Chart3DSetup` exist on the active document, and that `Plot3D.DrawBars` takes a boolean for lines rather than the group-count code `DrawChart` uses.

For tests, calling `BuildBoxPlot` should give the same table, the same stored settings and the same picture as before. Calling `Chart` with `threeD` set should route the settings through the 3D form, leave the table identical, and still store the edited settings in `PlotCell`. Both the lines and the bars variants should be covered.